The view code uses cryptic short names that hurt readability. Examples are the one-letter brush lookup helper R(...), abbreviations like m2, j2, p2 and wins, and hard-coded copies of the success green "#2F9E44" spread across several places. Anyone reading or changing the optimization and home views has to decode what these mean. The green can also drift if one copy is edited and another is not. The wanted outcome is descriptive names and a single shared success green, with no change in visible behavior or colors.

Today the views resolve theme brushes through a private helper named R, which wraps FindResource with a cast to Brush and throws if the key is missing. It is used to set card backgrounds like "HudPanelBrush". It is also used to detect whether a result text ended in the success color, by comparing Foreground against R("SuccessBrush") and downgrading the combined message to "WarningBrush" otherwise. The name says nothing, so I am renaming it to PincelRecurso everywhere it is declared and called. Elsewhere, the "otimizar tudo" buttons and the status column paint "#2F9E44" inline, and I want one named constant, VerdeOk, in its place.

A rename is better than inlining FindResource at each call site, because inlining would repeat the cast and scatter the lookup again. It is purely mechanical, so I must catch every caller across the partial class files and InicioView. Anything missed won't compile, which is at least a loud failure. VerdeOk needs to live somewhere all the partial files of the view can see. I still need to confirm where it is declared and that its value is exactly "#2F9E44", so the colors don't shift. The red "#E5484D" stays inline for now.

The reference-equality check against the success brush deserves care. It relies on FindResource returning the same shared brush instance, and the rename doesn't touch that behavior. A test or manual check should confirm three things. The combined summary still reports the success color when Windows and NVIDIA both succeed. It turns to warning when either one fails. The button and status greens render the same as before.